The test files each carry their own copies of the same plumbing. That includes reading a component's output as plain values, reaching private fields and methods by reflection, constructing internal types, and clicking attribute buttons on a throwaway canvas. The copies differ in small ways and have already drifted (Out versus Output, several Click variants). In the physics tests, the agent-type check only compares a ToString string, so it says nothing about the name, count, gates or targets the agent actually carries. I want one shared set of helpers used by every test file, and an agent-type test that checks the real fields.

Right now the physics test class defines its own Output helper, which flattens an output parameter's VolatileData and maps each goo through ScriptVariable. It also keeps a private reflection toolkit with an All binding-flags constant, a Plugin assembly handle, and Call, Set and Get helpers. Alongside that, one test pulls _Obstacles through a hand-written typeof(...).GetField(...) call with its own flags. KdTree and the SpatialHashGrid generic are built through Activator.CreateInstance with the flags and argument array spelled out each time, and FindNearest and CollectInRadius go through GetMethod(...).Invoke. The other test classes repeat the same pattern under other names, for example Out, ClickConstruct, and a Click that takes the document and attributes. The capture tests also build their own CA chain. Each copy is a little different, and that is how they drifted.

The cause is that no shared place exists for this plumbing. I will put it in one static class that every file imports with using static BellaNex.Tests.TestHost. It needs to expose Output, Get, Set, Call, New, Plugin and a Click that takes the component itself. Using static keeps the call sites short, so Output(c.Run, 1) reads as it does now and the _Obstacles lookup shrinks to Get(environment, "_Obstacles"). I could have made a base class for the tests to inherit, but xUnit classes are plain and some already nest types such as Host, so static imports cost less. A private helper must not share a name with a shared one. That is why the physics file's Output, Call, Set, Get, Plugin and All all have to go from it, and the other files lose Out, Click and ClickConstruct.

Call needs care. The existing one picks the first method by name and parameter count, and it treats a Type target as a static call. The KdTree test depends on ref and out arguments coming back through the args array: args[1] has to become 3, and radiusArgs[2] has to become the list of indices. So Call has to pass the caller's array straight to Invoke and not copy it. The call Call(tree, "FindNearest", args) only works if the array lands as the params array itself. New has to reach non-public constructors, as the Activator call with All did, and pass a single argument such as 11.0 or the points list through correctly. Output must keep ScriptVariable unwrapping, because the settings tests now compare Output(rules, 0).FirstOrDefault()?.ToString() where they used to unwrap GH_ObjectWrapper by hand.

Next is the weak assertion. The test now checks that the agent's ToString is "Agent PhysicsAgentType", which proves almost nothing about how the agent is configured. I will instead read _Name and _Count from the agent type. I will also map _Gates and _Targets, which are lists of Melvofen_Physics_Program, to each program's _Location, and compare them against the Entry and Exit points the chain was built with. The chain is built with 3 agents, so the count check is exactly 3. The existing check on the variant with no targets stays as it is.

For edge cases: Get finds fields on the runtime type only. That is enough for these internal domain classes, but the settings test reads HostForm declared on Melvofen_ComponentTemplate through a subclass, so the shared Get probably has to walk base types. Every file I touch also loses usings it no longer needs, such as System.Reflection, System.Drawing and the Grasshopper GUI namespaces.

The tests should still cover the closed obstacle curve, the agent type's name, count, gate and target locations, the KdTree nearest point and its out index, and the radius query's indices 1, 2 and 3. The drop-down clicks that switch easing to CubicOut or CubicIn should behave the same through the shared Click.